Moving a server group straight from one parent to another does not work cleanly today. The node is not taken out of its old parent, and the move probably fails because its ID is already registered. Separately, a CMS import into a branch that is not the tree's root misplaces parentless groups. Both cases should work and be covered by tests.

Today AddChild and InsertChild add the node to the new parent's children and call OnAdd. OnAdd sets ParentNode and registers the ID in HierarchyNodes, and SortedList.Add throws if that ID is already registered in the hierarchy. A node that already has a parent keeps its ID, so a direct move probably throws, and it also leaves the node listed under the old parent. I will have both entry points first drop the node from the old parent's children and from its ID map. I will not clear ParentNode, because OnAdd keeps the existing ID only while a parent is set, and keeping the ID is the point. In the CMS importer the parent lookup passes nBranchRootIdValue. I expect parentless rows should resolve through nRootIdValue instead, so they land under the branch root, but that needs a check against how the rest of the import uses the two values.

The test extends the CMS import case. It moves "Web" under "CMS Connections" and checks that the dump shows Production emptied and Web appended with its server. It also checks that FindHierarchyNodeByID with the old ID still returns the same node. Then it imports a row with a null ParentId into a group that hangs under a fresh RootNode. The expected result is "Loose{},CMS Connections{}" under that branch.